The scripted host that drives the scenes from one-line commands can't reproduce several things the scenes rely on. Clicks always land at the screen centre, and the pointer can't be moved. Collision handlers get a bare collider instead of a collision. Clicks reach objects that are switched off, which NGUI would never click. `restart` wipes the simulated service, so accounts and rooms created earlier are lost. Object names that contain spaces can't be typed. `show` also leaves out game mode, team, account balances, textures, water quality and the sun. Scripts and tests need all of these to match real play.

Today the host splits every command line on single spaces. `show` looks only at `words[1]`, and `Send` passes its argument straight through `SendMessage`. For `OnClick` it also forces `UICamera.currentTouch.pos` to the middle of the screen. `restart` calls `Start`, and `Start` calls `Scenes.Setup()`, which resets the whole service along with the engine. The host runs under the tests, so each of these shortcuts makes the tests less faithful to real play. A builder placement that depends on where the pointer is can't be tested. An `OnCollisionEnter(Collision)` receiver can't be driven with a real collider. A click on a hidden `AddCollider` still fires, even though NGUI would ignore it.

Pointer first. I want a `mouse X Y` command that sets `Input.mousePosition` and steps one frame, like the other input commands. Then `Send` takes the click position from `Input.mousePosition` instead of inventing the screen centre. This keeps one source of truth for where the pointer is, so builder code that raycasts from the mouse and the click position always agree. Tests can then say "mouse 700 300" and check that a newly added wall sits under that pixel.

For collisions, I look up the receiver's method by reflection across the target's components. If the argument resolved to a `Collider` and some component has a method of that name whose first parameter is a `Collision`, I wrap the collider in a `new Collision`. Trigger handlers take a `Collider`, so they must keep getting the bare collider, and that's why I check the parameter type instead of wrapping on method name. For `OnClick` on an object that isn't `activeInHierarchy`, I print a notice and return without sending. That matches NGUI, and a test can assert that such a click leaves `mapObjects` empty.

Restarting is what the service change is about. `Start` takes a flag that says whether the service starts fresh. `Main` passes true. `restart` passes true only when its first argument is "fresh", so a plain restart keeps the service's accounts and rooms and only drops the old player's connections. The setup side of this lives in the scenes helper: its `Setup` gains the matching parameter and moves the seeding into its own step. I need to check that the dropped connections leave no stale client state behind.

For names with spaces, I replace the split with a small regex tokenizer. A double-quoted run counts as one word with its quotes removed, and anything else is a run of non-whitespace. `show` switches to `rest`, so `show settings` still works and `show Some Name` works without quotes. The `rest` computation stays keyed on the first word's length, which still holds because command names are never quoted. A side effect is that runs of spaces no longer produce empty words.

Finally, the state printout gets richer. The game manager line adds `currentGameMode` and `myTeamID`. `GUIDisplay` prints username, XP, level and both balances. `CommonTextureDatabase` lists its texture names, or "none" when they are null. `WaterBase` prints its quality, and `SunShafts` prints the sun transform's name or "none", so nulls don't throw. Tests should pin down that the wall lands under the mouse pixel, that the collision send removes the body and collider, that an inactive click changes nothing, and that a plain restart keeps seeded data while `restart fresh` clears it.